On Linux/macOS, a directory tree view built for a folder, or given a new RootDirectory, does not end up selecting a node whose full path equals that folder. It should behave as it does on Windows, so the control works across platforms.

Both the constructor and the RootDirectory setter store the root by trimming a trailing '\\'. On Windows, Path.GetPathRoot gives something like "C:\\", and the trim yields "C:". On Unix the root is "/", so nothing is trimmed and rootDirectory keeps its trailing slash. The tree probably builds node full paths by joining the root with each segment, which would give a doubled separator, so SelectedNode.FullPath no longer matches the requested folder. Trimming Path.DirectorySeparatorChar removes the hard-coded Windows assumption. It leaves Windows behaviour unchanged and turns the Unix root into an empty string. That appears consistent with the existing test, which expects "" as the text of the single node under usr before it is expanded.

I could also trim AltDirectorySeparatorChar, but a root with a trailing '/' on Windows still needs a look. The test should create a nested folder, construct a DirectoryTreeView on it, and assert that SelectedNode.FullPath equals that folder's path.